When editing a COM device row and picking a port that another row already uses, the edit is refused, but the row keeps the baud rate chosen in that refused dialog. A refused edit should leave the row exactly as it was, including its baud rate.

Right now the edit path saves the device name into oldName before it opens SettingPort. The dialog writes straight into the config. If the new name clashes with an existing config of the same DevType, the code copies oldName back into devName with Module1.StrCpy and returns. Only the name gets rolled back. The dialog can also change comConfigs->baudRate on a ComConfigsWrapper, and that new value stays in the config even though the edit was turned down. I could take a snapshot of the whole struct or edit a copy, but the code already rolls back field by field, and the only other field the dialog touches here is probably the baud rate. So I'll also save the baud rate before the dialog opens and put it back in the same rejection branch. The USB wrapper has no baudRate field, so that path is skipped when isUsb is true. Both the save and the restore sit behind the isUsb check.

The test sets up two COM rows at 115200. It edits the first row, picks the second row's port and 19200, and confirms. Afterwards the first row must still show /dev/ttyS1 at 115200. Whether SettingPort changes any other field still needs a look.